The main window's three folder pickers (data path, log path and backup path) have no test, so a regression in them would go unnoticed. I want coverage of what a user sees. Choosing a folder should fill the matching box, update every configured database, and write the values to the host config when saving is ticked. Cancelling the dialog should leave the boxes and the saved settings unchanged.

The existing form tests can already answer message boxes through a helper. That helper watches Application.OpenForms for visible MessageBoxForm windows and closes each one whose text it has not yet seen on its own thread. Nothing does the same for folder dialogs, so clicking browserButt_Click, btnBrowseDbLog_Click or btnBrowseBkp_Click in a test would block. Rather than write a second polling loop, I'll factor the loop out into a private Answer(formType, answer, act). It tracks the windows it has handled in a set instead of by message text. AnswerMessageBoxes keeps its contract on top of it. A new AnswerFolderDialogs finds the FolderBrowserDialog behind the DialogForm through its "owner" field. It then sets SelectedPath and presses okButton, or presses cancelButton when the folder is null. Those private field names should probably be checked against the runtime's dialog form.

The test configures two databases, with path "/old" and empty log and backup paths, and ticks cbSaveConfiguration. It first cancels all three pickers and checks that the boxes still read "/old", "", "" and that the saved "path" is still "/old". It then picks a fresh folder. It checks that all three boxes show it, that every DBData in DbList has it for Path, PathLog and PathBkp, and that both the plain keys and the per-database keys (path1, pathLog1, pathBkp1) were saved with it.